When a timeline finishes and its done callback starts another play on the same starter, the new play's done callback is lost: it never fires. Callers that chain animations from a completion callback need the follow-up play to keep and fire its own callback.

Right now the stop path in TimelineAnimationStarter invokes m_OnDone and only afterwards sets it to null. If the callback starts a new play, that play stores its own callback in m_OnDone. The clearing then runs and wipes it, so the chained animation finishes silently. The fix is to copy m_OnDone into a local, null the field, and only then invoke the local. Clearing first still guarantees that a later Stop or the looping path cannot fire the same callback twice. The comment in the duration check says Stop "calls and then clears" the callback, so it needs to read "clears and then calls".

MoveCell has the same ordering flaw with m_IsReversed, which is set after its callback. A move started from that callback would be marked reversed, so I set the flag before the call. A test should start a second play from inside the first one's done callback and check that both callbacks fire exactly once. It should also check that a looping timeline still fires its callback only at the end of the first cycle.